Pie slice label placement is a setting users choose for themselves. Yet the type that holds its values, PieSliceLabelPosition, is filed with the chart's internal building blocks in the Primitives namespace, not with the public chart types. Anyone who names it in code needs an extra using directive or a long qualified name, which suggests it is an internal detail. PieSliceLabelPosition should sit in the main Charts namespace beside the public series and controls. Every place that uses it, pie slices included, must keep working, with Inside still the default.

Right now PieSlice registers LabelPositionProperty with the type Primitives.PieSliceLabelPosition and a default of Primitives.PieSliceLabelPosition.Inside. The public LabelPosition property is declared with that same type, and its getter casts the result of GetValue to it. Every reference in this file is fully qualified with global::, so none of them follow the enum on their own when it moves. The cause is simply where the enum is declared. PieSlice itself stays in Primitives and keeps its other registrations, such as HoleRadius and PathData.

I'll move the enum's declaration into QuaneniaSoftware.UI.Xaml.Controls.Charts. Then I'll update each qualified reference in PieSlice to the new namespace: the type passed to DependencyProperty.Register, the default value in the PropertyMetadata, the type of the LabelPosition property, and the cast in its getter. I could leave a copy of the enum in Primitives so older code still compiles, but that would give two separate, incompatible types. The getter's unbox cast would throw whenever a value of the other type was stored, and the dependency property's type would no longer match what callers pass in. A using alias can't fix that either, because the references here are written out in full. One type in one place is cleaner.

A few cases need care. The default must still be Inside, or unset slices would quietly change where their labels go. XAML that sets LabelPosition by name probably still parses, since it goes through the property's type and not a namespace prefix. Code that names the enum does need checking, though. The pie series that passes the position down to its slices, any label-positioning logic that switches on the value, and the styles or templates that set it all need a look. Code that sits in Primitives and names the enum without qualification will still find it without a new import, because Primitives is nested inside the Charts namespace. The files shown here go the other way: Charts-side files such as AreaSeries, XYRange and DataPointLabel import Primitives, so this probably fits the existing pattern.

A test should check three things. The dependency property's default on a new PieSlice is PieSliceLabelPosition.Inside from the Charts namespace. Setting LabelPosition to each enum value and reading it back gives the same value without a cast exception. And setting the position on the owning pie series still reaches its slices.